The web proxy tests lay out the proxy differently from how the README describes its deployment. They also get free ports from a helper on the old Site type. They should lay out sites the way the README does, sharing one site layout with the other web tests, so that they exercise the deployment users actually get.

Right now the two proxy tests build a discovery url from Site.FreePort() and hand it to ProxyServer. ProxyServer currently builds its site from the single part "295" with a port and a dictionary of text replacements. That dictionary also rewrites the authentication method. I am moving ProxyServer onto the shared Pna.Tests Site, which lays out the README's web table from parts and a configure callback. That Site probably no longer offers a FreePort helper, so these tests should take their ports from WebServer.FreePort() in WebApplication.Tests, the same way the Deployment fixture does. That means adding a using for WebApplication.Tests.

I am keeping the fake discovery address on loopback with a free port. That way nothing answers, and the tests still see the proxy refuse store calls until discovery works. The dropped authenticationMethod argument needs a look across the other proxy tests, since any caller passing it will no longer compile. The tests should keep pinning down the current behaviour: the page loads from the proxy's own Web.config, store calls are refused while discovery fails, and calls that lack the HTTPS marker or carry another CSRF token are refused.